The program reads desk_new.txt once at startup and never again, so an edited file does not reach the display until someone restarts it. It should reload the file on its own each day at the configured reload hour (new_soushin_jikan_1, "6" by default), on the hour. Staff also need to see the state at a glance: the lamp (panel2 on Form5) should go red while a read is under way or has failed, and turn lime only once the display has moved on to the new text. This matters because a missing file should stay visibly red.

Today genzaiji_1 only writes the current time into label1, and desk_new_yomikomi_1 sets new_yomikomikaishi_1, reads the file and stores the text in kanri_new.desk_new_bun_2_1 or a message in desk_new_hyouji_1. Nothing calls the read again and nothing touches panel2. The hourly check belongs in genzaiji_1 since it already runs on each clock tick. It fires when the hour equals int.Parse(new_soushin_jikan_1), the minute is 0 and no read is in progress. Because the clock ticks many times in that minute, I record the minute of the last read as yyyyMMddHHmm and skip a read if it matches. That is simpler than tracking a last-read date, and it also covers the read at startup.

For the lamp, desk_new_yomikomi_1 sets panel2 red and clears kanri_new.d_n at the start. Only a non-empty text sets d_n and stamps nowtime_3_1. Form5 then probably turns the lamp lime when it next shows a line and sees d_n, not Form1 at once. That way green means the new text is really on screen, and on a missing or empty file the flag stays false and the lamp stays red. Form1 now needs System.Drawing for Color. One form's ClientSize grows from 116 to 124, probably to fit the lamp; that needs a look.

The test helper Start used to set new_soushin_jikan_1 to twelve hours from now. That hides the default, and the default now matters. I move that line into RunOnePass, which pumps messages and could otherwise hit the reload mid-pass if a test runs at the reload hour. Start becomes a void method, and the startup test can assert the default "6".

The tests should pin down three cases. On a missing file, the message test should also check that d_n is false and panel2 is Color.Red. In the new test, I force the lamp lime, set Form7's trackBar2 to 0, write changed text and call desk_new_yomikomi_1 directly. Then the stored text equals the file, d_n is true and the lamp is red. After one pass label1 shows the new text without its trailing line break, and the lamp is lime. The hour trigger itself depends on the wall clock, so I don't test it here.